The PdfViewer control exposes a template property called Layer2Template for content drawn over each page. The name says nothing about its purpose and reads like an internal numbering detail. It should get a descriptive public name, since consumers set it directly in markup.

Today PdfViewer registers a DataTemplate dependency property named Layer2Template, with a matching CLR wrapper that reads and writes through GetValue and SetValue. From the name and its place on the viewer, it is probably the template for an overlay layer rendered on each page, such as signature fields. "Layer2" is opaque, though, so anyone reading XAML that uses it has to dig into the control to learn what it does. I'll rename both the static field and the property to PageLayerTemplate and keep the type and owner as they are. Registering with nameof keeps the registered name and the wrapper in sync automatically.

Only this file changes, so I still need to check whether the control's default style, its page item template, or any consumer XAML binds to Layer2Template by name, for example through a TemplateBinding or a binding in the page presenter. Those references would break silently at runtime rather than at compile time. A good test sets PageLayerTemplate on a viewer and checks that the template is applied to the rendered pages.